The EQ function-group builder passes the SelectSSFxDrawEQThumb index as the awkward expression ((i+1)). It should read cleanly, like the neighbouring tidy-ups in other assigner config files, and the assignments must stay exactly the same. The point is readability, with no change in behaviour.

Inside the per-band loop, each band adds DrawEQGain twice, then DrawEQFreqLabel, SelectSSFxDrawEQThumb and DrawEQBandIsNode. The Local entries take i. The Global thumb-select entry takes i + 1, wrapped in two needless layers of parentheses. Those parentheses change nothing in evaluation, but they make the argument look like a cast or an odd grouping and slow the reader down. Writing it as i + 1 gives the same int value. The related files get the same kind of cleanup: named enum values instead of numeric casts, and no redundant casts.

I am touching only that one argument. The doubled DrawEQGain call stays as it is, because elsewhere in this config repeated entries hold their positions against controls, and removing one could shift later entries. The +1 offset for the Global entry, against plain i for the Local ones, stays too. Whether it is correct needs its own look and is not part of this change. Any test should pin the produced sequence of function names and indices for each band, so the output before and after the edit is identical.